Parsing the multi-line peer host text into the participant's initial peers takes a hand-written loop and a temporary list. I want it shorter and easier to read, with the same result: one peer per line, each trimmed, and blank lines ignored.

Right now `peerHosts` is split on '\n'. Each piece is trimmed and kept only if something is left. The survivors go into a `List<string>`, which is then copied to an array for `initial_peers.from_array`, after `ensure_length` sizes it from the count. The framework's split options can do the same thing in one call: `RemoveEmptyEntries` combined with `TrimEntries`. That also drops the extra list and the `ToArray` copy. I prefer this to a LINQ Select/Where chain because it needs no other namespace and reads as a single intent.

Behaviour needs to match exactly. With both options set, trimming runs before the empty check, so whitespace-only lines are still dropped. A trailing '\r' from CRLF input is still trimmed off. `TrimEntries` needs .NET 5 or later, so I need to confirm the project's target framework. A test should feed CRLF text with padded hosts, blank lines and whitespace-only lines, and check the exact peer array. It should also check that empty input gives zero peers.